When a point-cloud record carries RGB colour, the exported colours come out wrong whenever the format is not 5. They should reflect the packed 15-bit colour value as read from the stream, so exported models keep their real colours in every format.

The reader takes BitSum bits into H and masks them with mask1. Then, when format is not 5, a block runs that probably rewrites H before the colour step. When pld.HasRGB is set, R, G and B are split out of H as 5-bit fields at 0x7C00, 0x03E0 and 0x001F, each scaled by 8 plus 4. If that block has already changed H, the channels come from a changed value instead of the raw packed colour. That would explain why only non-5 formats go wrong.

I'll keep the masked value in a new local, rgb, right after masking and before the format block, and take all three channels from rgb. The palette branch still needs whatever H the format block leaves, since it subtracts mincol from H, so I leave H alone. I still need to confirm what the format-block lines actually do to H. A test should decode a known packed colour in format 5 and in another format and expect the same R, G and B from both.